When holes are imported, the collar position given to each new hole does not always match the point collected for that record, so holes can end up in the wrong place. This affects both hole-creation paths: the single-point path and the collar-plus-toe path, with or without ReverseHoleCoordinates. Imported holes should sit on the collar point actually read for that row.

Both hole-creation paths in this importer pass `newPoint` to `SPHole.AddHole`. In the first path it is the only location, beside the unit-converted Angle, Bearing and Length in `_HoleData`. In the second it is paired with `from`, and the order depends on `ReverseHoleCoordinates`. The point the import has collected for the current record sits in `pointCol[0]`, and `newPoint` is probably not the same value at that moment. It may be left over from an earlier step or not yet processed the way the collected point is. I still need to check how each variable is filled to confirm this. Using `pointCol[0]` in every `AddHole` call ties the hole to the point that belongs to the row.

I am not adding another assignment to `newPoint`. Reading straight from the collection keeps both paths consistent and removes any dependence on a second variable staying in sync. The reverse branch must keep its argument order: `from` first, then the collected point. The normal branch stays the other way round. I should also check that `pointCol` always has at least one entry when these branches run, because an empty collection would now throw here. A test should import a few rows in each mode, including reversed. It should check that each hole's collar, and its toe where one is given, matches the input coordinates, and that the holes do not repeat or shift from one record to the next.